When an organization's end date approaches, the warning goes to the wrong people: to any user with the user-management permission in any organization, and to every user of that organization whatever their role. Only the organization's own administrators should be told.

The lookup that picks recipients filters `UsersProfiles` with an OR. A user matches if any profile is tied to `EntityId`, or if any profile anywhere grants `PermissionsEnum.ManageUsers`. That is how outsiders with admin rights elsewhere, and plain members of the organization, end up on the list. I will turn the OR into an AND inside the same `Any` over one `UsersProfiles` entry. Checking the organization and the permission in two separate `Any` calls would still let a manage-users profile in another organization combine with a plain profile here. The same-entry AND rules that out.

This breaks the assumption in `AdministrationJobTests`. User 1 is probably only notified today because some profile of theirs carries `ManageUsers`, not because they belong to the parent organization. So the test has to give user 1 profile 1 in the parent organization through `users_profiles`. This assumes profile 1 grants `ManageUsers`, which I still need to check. The test should pin down that the parent's own administrator is told about its ending children. A useful extra case is that a user with the permission only in an unrelated organization is not told.